In this level setup there is no backdrop for the opponent. The other player's bunnies have nowhere to be shown behind our own field. The level should get a smaller, tinted copy of its ground and buildings in the background, and that copy should hold the opponent's bunnies.

Right now this level builder sets up the power-up button along with its PortalPowerUp (cost 50, cooldown 20). Nothing in it creates the background view of the other player. Whatever draws that view, called BGPlayerVisualizer here, needs its own object, and it needs materials for meshes, for sprites, and for single-shade sprites. I'm putting a root-level object after the power-up setup and giving it a ColorStuff that loads those three materials from Resources. I could try to clone the ground and buildings right here. I won't, because the level's objects are registered only a few frames later. Leaving the copying to the visualizer at runtime avoids working from a half-built level.

I'm setting both layerColor and bunnyColor to Color.clear. I'm assuming the visualizer decides its own tint, which I still need to check. The materials "Materials/BGMesh", "Materials/BGSprite" and "Materials/BGSpriteSingleShade" have to exist as loadable resources, and a null load should be treated as a failure. A test should check three things: the object exists at the origin with no parent, all three materials are non-null, and after a few frames the copy holds the opponent's bunnies.